When the protein summary is enabled and the minimum score box holds non-numeric text, starting a search fails with an unhandled parse error. Instead, the user should get a clear prompt to enter a numeric minimum score. The controls should come back usable, and no search should start.

Today, inside the single dispatcher call that reads the UI settings, minScore is read with double.Parse on MinScoreTextBox.Text, and only when ProteinSummaryCheckBox is checked. Empty or non-numeric text throws inside that invoke. The exception probably escapes the background start path, leaving the window disabled or crashing it. I'll switch to double.TryParse and record the result in a flag that defaults to true. That way it stays true when proteins is off, and minScore keeps its 0 default. Validating after the invoke keeps all the UI reads in one call. A try/catch around Parse would work too, but TryParse says the intent directly and avoids using exceptions for control flow.

When parsing fails, I show a MessageBox owned by the window and call Enable through the dispatcher, mirroring how this method already touches the UI. Then I return before SearchFileStandalone is created. TryParse is culture-sensitive, just as Parse was, so accepted input doesn't change. A test should check that non-numeric text with proteins checked shows the message and starts no search. It should also check that the same text with proteins unchecked proceeds with minScore 0.